When a category is picked in the browse view and its items cannot be fetched, for example because the internet connection is down, the panel stays stuck on "Laden…" or the error escapes the event handler. The user should instead see a clear Dutch message asking them to check the internet connection.

ShowCat puts "Laden…" in the right pane and looks up the category id with xt.IdOf(it). If no id is found, it shows "Categorie niet gevonden." Otherwise it awaits xt.Items(type, cat), sorts the result and builds Posters from it. The handler is an async lambda on cats.SelectionChanged. If Items throws, which is probably a network failure, nothing catches the exception. The pane keeps showing "Laden…" and the exception escapes through the async void handler, where it probably ends up as an unhandled exception.

I am wrapping the assignment in a try with a bare catch that sets right.Child to "Laden lukt niet. Controleer de internetverbinding." in the same Text style. The catch is local, so other browse calls keep their own behaviour. A bare catch also covers parse errors, which is acceptable here because the user can do nothing more specific either way. The pane becomes usable again, and picking another category retries. A test should make Items throw and check that the pane shows this message.